Channel classes can't send binary block data through their parent instrument, so a channel can't download waveforms. A channel also can't be treated as an instrument in its own right: name, model, company, address, connect and disconnect. The new M8190A AWG channels need both.

The channel base class holds m_Parent and forwards only text traffic to it through protected wrappers such as QueryBool. The parent instrument now gains SendBlock overloads for short words and raw bytes, sent as an IEEE 488.2 definite-length block. I add matching protected SendBlock wrappers so a channel's waveform code calls them just as it calls the query helpers. For channels that declare IVFInstrument, I forward Name, Model, Company, Address, DoNotConnect, Connect and Disconnect to m_Parent. I don't keep separate channel state because a channel shares its parent's session and identity, and a copy would drift after ConnectSpecific renames the parent.

The catch is that these members act on the whole instrument. Setting Name or DoNotConnect on one channel changes the parent, and Disconnect on a channel closes the session for every channel. I still need to check that m_Parent's type exposes public setters for Name and DoNotConnect and a public Connect with this signature. Tests should check that a channel's Name, Company and DoNotConnect reflect the parent's values, and that Connect and Disconnect reach the parent. They should also check that a short[] sent through a channel arrives as big-endian bytes inside the block.